In the credential-check method, the local variable that holds the LDAP path is misspelled as "ladpPath". That typo makes the code harder to read and search. Please fix the spelling so the name matches the rest of the LDAP naming. Behaviour should not change.

The method builds a path string with CreateLdapPath(domain, port) and stores it in a local named ladpPath. It builds the login with CreateUserFullId, passes both into a DirectoryEntry with AuthenticationTypes.Secure, and wraps that in a DirectorySearcher. FindOne then forces the lazy bind. The only problem is the transposed letters in the local's name. It reads like a different word, and anyone grepping for "ldap" misses it.

Since the variable is local to the method, renaming it to ldapPath touches only its declaration and its single use in the DirectoryEntry constructor. No callers or other members are affected. Nothing else in the method changes: the arguments, the authentication type, and the exception handling described in the comment all stay as they are. No new test is needed. Existing tests for the credential check, if any, should still pass unchanged, because behaviour is identical.